Point files written on a machine whose culture uses a comma as the decimal separator can't be read back reliably, and a reader in such a culture can fail on period-decimal files and skip lines. Point files should round-trip the same way on every machine, whatever the current culture.

The reader splits each line into words and calls double.TryParse on the first three with no culture. That parse uses the current culture, so on a comma-decimal machine "1.5" may fail and the line is quietly skipped. The writer has the matching fault: PointsWrite interpolates p.x, p.y and p.z with the current culture's formatting. Files written under a comma culture can contain commas, which the reader treats as delimiters. Fixing only one side leaves the other broken, so both sides need to agree on a single fixed format. I'm choosing the invariant culture, with a period as the separator.

In the reader I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to each TryParse. That keeps exponents and signs, and rejects thousands separators, which can't appear anyway since spaces split the fields. The writer switches to string.Format with the invariant culture, and its remarks documentation needs updating to match. A test should write points under a comma-decimal culture such as de-DE, read them back under that culture, and assert the values are equal.